The download reasons attached to content downloads are vague or misleading. An offline-file download is tagged simply "Offline", another handler's offline-path download is tagged "UpdateAll", and the open-document path is tagged "Editor". I want reason values that plainly say why each download happened, so logs and recorded events can be read correctly.

This handler calls `_contentManager.DownloadIfNeeded` with `DownloadReasonTypes.Offline` when it makes a document available offline. Elsewhere the naming is inconsistent in the same way. The open-document handler passes `Editor`, another handler that maps a remote document to local passes `UpdateAll`, and the interface default is `BecauseNotOnDisk`. I am renaming the reason values to describe the trigger: `OfflineFile` for offline availability, `OpeningFile` for opening, and `General` as the default. Repointing call sites to the existing values would keep the confusing names, so renaming the values is the better fix.

The enum itself has to change, and every other `DownloadIfNeeded` caller and anything that switches on or persists these values still needs a look. If the reason is stored as a name rather than a number, older recorded events may no longer match. A test should check that the offline command passes `OfflineFile`. The return value and event behaviour stay untouched.